The archive tab of the main window cannot be fully exercised by the UI tests yet. Its handlers open file choosers and launch a browser for links, and the shared test helpers can neither answer a file dialog with a chosen path nor tell which URLs were handed to the browser. Handlers that take a specific event-args type also cannot be triggered through the existing helper, and the tab's bound controls may not exist when a test selects it. The helpers should cover all of this, so the archive tests can run headless and check what was stored and opened.

The helper class today can trigger a private handler by reflection, answer the next dialog of a given form type with a fill action and a DialogResult, answer a text prompt, and open the main window on a named tab. Call invokes the handler with a null sender and EventArgs.Empty. That works only for handlers declared with plain EventArgs. The archive handlers probably include ones taking a more specific args type, for example from the tree's selection events, and reflection will not convert an EventArgs instance to that type. Passing null for both arguments fits any reference parameter type, and the handlers I want to call do not read the args, so I'll switch to null.

For the storage-location buttons the form shows a file dialog. I don't want a seam in production code just for tests, so I'll drive the real dialog: answer the next Form shown, type the path into its file-name box and press its "Open" button. The dialog's controls are nested, so I need a recursive walk over Controls; All yields every descendant depth first. I pick the last control whose exact type is ComboBox, which is probably the file-name box, and the first Button whose text is "Open". This depends on the dialog's layout and button text, so if that assumption breaks, the test will fail rather than pass quietly. Once Open is clicked the dialog closes itself, and Answer would still set DialogResult on it afterwards. So Answer should set the result only while the form is still visible. Text prompts and other dialogs behave as before.

Opening links goes through xdg-open on this platform. A stubs directory holds an xdg-open script that records the URLs it gets in the file named by XDG_OPEN_LOG. BrowserLog searches upward from the base directory until it finds stubs/xdg-open, puts that directory first on PATH as the start command does, empties a log in the temp directory, and returns its path. If the stub is missing, the search reaches the root, where the trimmed path is empty and GetDirectoryName throws, which is an acceptable failure. The browser starts asynchronously, so OpenedUrls polls the log until it has the expected number of lines, up to 50 tries with a 100 ms sleep each, then returns whatever is there. A test can then assert on the exact list.

OpenMainWindow selects the tab, but a tab page that has never been shown may not have created its child controls, and the data bindings on the archive panel would then not be live. After selecting the page I'll call CreateControl on it, still before the DoEvents, so the bound fields exist when a test reads or clicks them.

Tests should check that choosing a file stores its path, size and SHA-512 hash, and that choosing the external location stores the typed path. They should also check that adding and deleting archives updates the tree and the database, and that the link buttons produce the expected URLs in the log.